Aggregate functions ignore values of the AdjustableReference kind. Functions that add numbers from their arguments, or that build statistics from them (sum, sum of squares, count), handle plain references, named references and similar kinds. When an argument arrives as an AdjustableReference, the cells it points to are not read as a range the way an ordinary reference is. The fix should make these functions read the referenced cells exactly as they would for a normal reference. Formulas whose arguments resolve to this kind of reference should then give the same results as formulas with ordinary references.

In AggregateArgumentExtensions, the value switches that collect numbers have one shared branch for ValueType.Reference and ValueType.NamedReference. That branch calls GetAccessibleReference, picks the worksheet from ReferenceSource or falls back to context._contextRefSource, and walks the range. Three switches do this: the one feeding AddRangeNumbers, the repeated-count one feeding AddRangeNumbersRepeated, and the one feeding AccumulateRangeStatistics. AdjustableReference has no case in any of them. I have not checked what the default branch does with it, but the value certainly skips the range walk, so its cells do not contribute.

An adjustable reference still resolves to a RangeReference through GetAccessibleReference. So the simplest correct fix is to add AdjustableReference as another case label next to Reference in each of the three switches, sharing the existing body. I would not write a separate branch that converts the value to an ordinary reference first: the shared path already handles the worksheet fallback and the options argument, and a separate branch would duplicate that logic. One edge case matters. When the adjustable reference has no ReferenceSource, it must use the context sheet just as the other reference kinds do, and the shared body already does that.

The same gap exists wherever built-in functions switch on reference kinds. Those are the COUNT-style, product, sum-of-squares and text paths, the import code, and the CalcEngine helpers. Each one needs the same extra case label. Tests should pass an AdjustableReference to SUM, a repeated-count aggregate and a statistics function such as STDEV. The results should match the same formulas with a plain reference, both with and without an explicit sheet source.